The ID scanning demo's main form does not build. It leans on a shared settings class and a scanner-name helper that the project does not appear to supply under the names the form uses. Those helpers provide the licence value, the temp image folder, the image suffix, the texts for SDK error codes and the scanner name shown in the status bar. The form should compile against helpers that the demo itself owns, with its behaviour unchanged: the same folder setup, default file path, alerts and scanner name. Without that, nobody can run the demo.

The form's startup calls _InitSDK, creates the temp folder if it is missing, and sets txtFilePath to that folder plus "scannedImage.jpg". _InitSDK sets DefaultScanner to 13 and calls InitLibraryEx with the licence value. It alerts on any negative result other than -13, then initialises the image and ID-data libraries. It puts the scanner name in tsStatuslblScannerName. Processing, the face and signature image steps, and scanning all report negative codes through GetScannerClassError, GetIdDataClassError or GetImageClassError. The face and signature file names are built from tempFolderPath and imageSuffix. Every one of these comes from CSSNCore or CSSNConstants.

Those two names probably do not resolve in this project, so the form cannot compile. The demo needs its own helpers in the IdDemo namespace. OBBETROCore holds license, tempFolderPath, imageSuffix and the Get...Error functions. OBBETROConstants holds GetScannerNameByType. The form then has to point at them. Each member keeps the name and signature the form already calls, so the edit in this file is only the class name at each call site.

I could name the new classes CSSNCore and CSSNConstants and leave the form alone. I could also add a using alias at the top of the file. I would rather have the form name the classes the project actually owns. An alias leaves two names for one thing and makes searching harder. So I change the references and touch no logic. The -13 skip, the overwritten results of the two InitLibrary calls, and the handling of a negative stateId all stay as they are. Changing any of them is a separate question.

Some details matter because the form concatenates paths with plain string addition. tempFolderPath must end with a directory separator, otherwise "scannedImage.jpg", "faceImage" and "signImage" would be glued onto the folder name. The new helper builds it from Path.GetTempPath() plus a subfolder and appends Path.DirectorySeparatorChar, so that holds. Directory.Exists and CreateDirectory get the same value, so folder creation behaves as before. The error helpers return "Error N" for a code they have no text for, and text plus " (N)" otherwise. They fall back to a common table when the class table has no entry. Alerts therefore always show something readable. imageSuffix is ".jpg", matching the scanned image's extension.

Beyond this file, the helpers themselves, the Program entry point and the MagneticReader form are added alongside. Any other form or file that still names CSSNCore or CSSNConstants needs a look and the same rename. CheckInOutScan is probably called from a scan-settings path somewhere. GetImageClassError is called here, so I need to confirm it is defined in the new core class next to the scanner and ID-data versions.

A test should first pin down that the project builds. It should check that tempFolderPath ends with the separator character. GetIdDataClassError(-14) should give "Face image not found (-14)". GetScannerClassError(-14) should fall back to the common text "Scanner driver not found (-14)". An unknown code such as -999 should give "Error -999". GetScannerNameByType(13) should return "SnapShell IDR", and an unknown type should return "No scanner". That pins both the names the form relies on and the fallback paths.